The data-entry forms are being moved onto the Dalratra base form and the Dalratra ribbon and entry controls, and away from the older Xtra ones. The history viewer tool is still tied to the old base form and the old ribbon button types. Once forms like FrmBond, ScheduleReceivables and ServiceBill switch base class, they can no longer hand themselves to the history viewer. Its ribbon-hiding logic would also stop recognising their buttons. History view should keep working for the migrated forms.

Today HistoryDataView keeps a FormDataEntryXtra in FrmParent and takes one in its constructor. When it walks the form's controls, it checks for Dalratra.Controls.XtraControls.XtrRibbon.XtrButton and XtrToggleButton. Buttons whose MyCommand is not FormCommand.CloseForm are hidden, and toggle buttons are always hidden before the method returns. The forms that use this tool are being moved to FormDataEntryDalratra. Their ribbon fields now use the same-named classes under Dalratra.Controls.DalratraControls.XtrRibbon. So two things break. Passing the form to the constructor no longer type-checks. And even if it did, the `is` checks would probably never match the new button types, which would leave every ribbon action visible in history mode.

The direct fix is to retype FrmParent and the constructor parameter to FormDataEntryDalratra. I also retarget both type checks and the cast to the DalratraControls namespace, and add the using directives for the new namespaces. I keep the checks fully qualified. The type names are the same under both namespaces, so a bare XtrButton would be ambiguous now that both usings are present. I do not try to accept both the old and new types at once. The callers appear to be migrating together, and the constructor can only hold one parent type unless a shared base exists, which still needs a look.

Every other place that constructs HistoryDataView also needs checking, so that none still passes an Xtra form. The XtrDataText and related branches keep their current types for now. A test should open a migrated form in history mode and check two things: only the close button stays visible, and the toggle buttons are hidden.